Tapping Claim twice on the coins bag popup or the free coins popup pays out the reward twice. On top of that, buying the coin bag's upgrade with gems charges a different price from the one shown on the button. Both popups should pay exactly once per appearance, and the gem charge should match the displayed price.

Right now OnClickClaim in both the coins bag popup and the free coins popup starts FinalizeBonusMoney every time it is called, so a second tap before the popup closes starts another coroutine and grants the money again. I'll guard both handlers with a per-appearance flag. The flag gets reset where each popup is prepared: in the coins bag setup next to where money is taken from GetBaseBonusValue, and in OnEnable for free coins. That way a reused popup still pays the next time it appears. Disabling the button instead would depend on the UI layer, and a flag covers any caller.

OnClickButtonUpgradeHC charges GetHardCurrencyPassiveMoneyUpgradeCost. The button probably shows the coin bag cost, so the charge should use GetCoinBagHcUpgradeCost. The test configures coinBagHcUpgradeCost as 3 and checks that the Price text reads "3" and the gem balance drops to 0. It also checks that a double Claim pays only one reward band, both before and after the multiplier applies.